Several public members in the acquisition and remote-series code have no XML documentation. IntelliSense and generated docs show nothing for them, and the documentation build flags them as missing. Every public member should carry a short, accurate summary, and cloning acquisition parameters must behave as before.

In AcquisitionParameters, PreAcquisitionProgram and PostAcquisitionProgram have no summaries, unlike the neighbouring Clone method. Clone calls MemberwiseClone, then replaces each program with its own Clone result, using the null-conditional operator. I am adding one-line summaries that say each program runs before or after the acquisition. The same pass covers the other undocumented public members in DeviceEventInfo and the OMNIC remote-series client.

While I am in Clone, I am writing the two deep copies as explicit null checks instead of ?. calls. Probably this matches the rest of the project's style or language level, but it does not change behavior. When a program is null, MemberwiseClone has already left it null on the clone, so skipping the assignment gives the same result. When a program is not null, the clone gets its own copy. A test should check three things. A non-null program is cloned into a different instance. A null program stays null on the clone. Changing the clone's program leaves the original's untouched.